The Token class, like many other classes, still inherits from and implements the pritatix.lang.Object and pritatix.io.Serializable runtime types. Its toString signature metadata names a bali.lang.String. These should consistently target the java.lang and java.io runtime namespaces, so that the types and the declared method signatures line up.

Token currently derives from pritatix.lang.Object and implements pritatix.io.Serializable. The NameSig on ToString says "()Lbali.lang.String;". So the base type and the signature descriptor point at two different namespaces, and neither is the java one the rest of the runtime glue expects. The fix for Token is to switch its base to java.lang.Object, its serializable marker to java.io.Serializable, and the descriptor to "()Ljava.lang.String;". The Implements attribute naming IFormularParserToken and the ToString body, which returns image, stay as they are.

This cannot be done per file in isolation. The same rename runs through Enumeration, MdItemClass, OsProperty, PivotCellStyleScheme, MxGridSpanState, ITitleState.Type and the scriptengine parser. It covers their using directives, Implements and Throws strings, and helper calls such as String.instancehelper_substring. I should grep for any remaining pritatix or bali references. A useful test checks that Token still serializes and that ToString returns the raw image, including null when no image was set.